The C# helper file in EvtaNex.Shared carries its own Common.ToNumeric, which duplicates the Common.ToNumeric in EvtaNex/Shared/Common.vb. Callers in BAL/ConfigProcessing.cs and ProcessFiles.cs should get the shared library's parsing behaviour from that single definition, not a second copy that may drift.

Right now the file defines a static Common class with ToNumeric. It returns 0 for a blank or whitespace string. Otherwise it trims the value and calls Decimal.Parse with NumberStyles.Number plus AllowParentheses under the invariant culture, so unparseable text throws. EvtaNex/Shared/Common.vb probably declares the same EvtaNex.Shared.Common type. If so, the two would either clash or leave 002 using this copy's rules rather than the shared ones. I could adjust the C# copy to mirror the VB logic, but that still leaves two sources of truth. So I'm deleting the class outright and noting in the header comment where ToNumeric lives now.

The DateTime helper above still uses CultureInfo, so the System.Globalization import stays. I still need to confirm that the project references the VB assembly and that both callers compile against it unchanged. A test should pin what callers get from ToNumeric for a blank value, a parenthesised negative and a grouped number.